The ToXml serialization methods across the generated GeneXus.Programs classes each name their locals differently (memoryStream, xmlWriter, xmlserializernamespaces, xmlSerializerNameSpaces, writerSettings). The inconsistency makes these near-identical routines harder to read and compare. The naming should be uniform everywhere, with behavior unchanged.

Each ToXml builds an XmlWriterSettings with OmitXmlDeclaration set to !includeHeader. It creates a MemoryStream and an XmlWriter over it, and registers sNameSpace as the empty-prefix namespace in an XmlSerializerNamespaces. It serializes this, seeks to the start, reads the result with a StreamReader and closes the stream. The logic is the same from class to class, but the local names drift. This file uses memoryStream, xmlWriter and xmlserializernamespaces in lowercase. Others use xmlSerializerNamespaces or xmlSerializerNameSpaces, and some use writerSettings where this file already says settings. I'll settle on stream, writer, ns and settings in every copy, and keep streamReader and the result variable as they are.

This is a pure rename, so no call order or argument changes. Where a settings local already exists, as here, it stays. In the one variant that creates the StreamReader before the Seek, I'll keep that order and only rename. Other files probably hold more copies that need the same treatment. A test should confirm that ToXml output is the same before and after, with and without the declaration, and that the root carries the unprefixed default namespace.